The megalodon's leap and water-entry effects are raised under kind names that no longer match the effect kinds the rest of the game uses. Because of this, an ordinary leap does not register as the shark breaking the water the way a breach does, and the entry splashes are tagged wrongly. Leaving, falling in and diving in head first should each raise the matching effect kind.

On lift-off the code calls FxAt with Breach or Leap, and on re-entry it uses DiveFall when the shark drops in and DiveEntry otherwise. The size is tail, or 0.35 × tail for a head-first entry that is not a drop. FxAt now treats Breach or Leave as the shark breaking the surface. For those kinds it records _mgBreakAt, _mgBreakDir, _mgBreakK and _mgBreakTime, which MegaBreaking reports and fades. Leap is not one of those names, so a plain leap never marks a break point. The effect kind set has probably moved to Leave, Crash and Enter, which would leave the old names at these two call sites stale.

I will point the call sites at the new names: Leave for a non-breach lift-off, Crash for the drop case, Enter for a head-first entry. I will not add alias values to the enum, because two names for one effect would split whatever listens on MegaFx. The sizes, rumble, shake and Say messages stay as they are. Any other MegaFx subscriber that switches on the old names still needs a look. A test should check that a non-breach leap makes MegaBreaking return true with k near 1 at the lift-off point. It should also check that an entry raises Crash at full tail when dropping, and Enter at 0.35 × tail otherwise.